The ball controller script has built up small bits of noise that make it harder to read and that cause compiler warnings. The mobile-only icon setup stores the spawned object in a local that is never used. The hit-input logic compares the power-down flag against a local variable that is always true. The velocity resets build a fresh zero vector by hand. Please tidy these spots so the script reads plainly and compiles without the unused-variable warning. Gameplay, input handling and the out-of-course reset must behave exactly as they do now.

In Start, on Android and iPhone, the script instantiates prefabIconBall and casts the result into a local, ballIcon. Nothing reads that local. The comment there says Update later finds the icon by its clone name, so only the side effect of spawning matters. I can drop the cast and the assignment and keep the call. I'll also pass Quaternion.identity in place of Quaternion.Euler(0, 0, 0); both give the same zero rotation. In Update, toBool is set to true and never changed. It is used only in the three checks of the form "hitPower > 0 && powerDown == toBool", and each of those runs right after powerDown is set to true. Comparing a bool with a constant true is the same as testing the bool, so I'll test powerDown directly and delete toBool.

I could remove the powerDown test altogether, since it is always true at that point. I won't do that here. The field may matter elsewhere, and this pass is only about dead code and warnings, so I'll leave the redundancy in and keep the conditions' meaning the same. The three places that set Rigidbody velocity to new Vector3(0, 0, 0) become Vector3.zero, which is the same value. I'm leaving the repeated GetComponent<Rigidbody>() calls alone. Caching the component would change structure, and that belongs to a separate decision.

Edge cases: hitPower still only decreases while it is above zero, and the rate is still 4.5f*Time.deltaTime. The order in which the icon and the ball are initialised does not change. No other file needs to change, because nothing outside Start used ballIcon. Testing should confirm that on a mobile build the icon clone still appears and is found. It should also confirm that holding and releasing input still charges and decays hitPower as before. Finally, falling below fallLimit and the other reset path should still zero the velocity, play ahhhhSound where they did before, and clear outOfCourse.